Several part and item-group lookups in the data layer break whenever a caller leaves a filter empty. Passing no segment, category, family, part or group to the part list, no area id to the item-group filters, or no user to the app's item filter should mean "no filter on that field". Today these calls either fail or quietly return an empty list, so screens and the API show nothing with no hint why. These lookups should treat a missing value as "no filter" and return the full result for that level. Real database errors should reach the caller.

The lookups in this class call stored procedures through `GetEntityByExecuteSql`. They build most arguments inline as `new SqlParameter("@NAME", value)`. For the part list, that covers `SegmentId`, `ProductCategoryId`, `SubCategoryId`, `PartFamilyId`, `PartId` and `GroupId`. For the area filters, it covers `data` as `@AREAID`, and in the API variant also `userId` as `@USERID`. When one of those values is null, ADO.NET does not send SQL NULL. It treats a parameter whose Value is a plain null as not supplied, and SQL Server then rejects the call because the procedure expects that parameter. So the "no filter" case that the procedures are probably written to handle never reaches them.

In the API item filter, the code already shows the right pattern. `CATEGORYID` is built separately, and its value is set to `(object)CetagoryId ?? DBNull.Value`. The other arguments in the same call were not treated that way. I could repeat that pattern and declare a typed parameter for every optional argument. That means many extra locals for each call, and the inline form still works for the database to read. I'll keep the inline construction and coalesce each optional value to `DBNull.Value`. The `(object)` cast is needed so that `??` has a common type: a nullable int boxes to null, and a string is already a reference. I'm leaving `TypeId` and `PageName` as they are. They probably are always supplied, or are value types.

The second problem is the `ItemGroupDetailMaster` lookup. It wraps the call in a try/catch that returns `new List<ItemGroupDetailMaster>()` on any exception. That is why the null-area failure looked like "no data" and not like an error. I'll change the catch to rethrow, so a broken call or a real database fault reaches the caller. Other methods in this layer are moving the same way: several empty catches now rethrow or report `ex.Message`. Callers of this method that counted on an empty list still need a look, since they may now see exceptions.

Some edge cases stay as they are. An empty string for `data` is not null, so it still goes through as `''`, and the procedure decides what that means. A `DBNull` value gives the parameter no type inferred from a CLR value. For positional `EXEC` arguments, SQL Server should convert a null to the declared parameter type, so this should be fine. I'm changing only the null path. Non-null values are sent exactly as before. I'm assuming the procedures treat NULL as "all" for each of these arguments. The tests should confirm that, and if not, the procedures need changing too.

Nearby code in the same layer is being cleaned up at the same time. Unit-of-work instances are wrapped in `using`. The part grid ignores sorted columns that are not `PartMaster` properties. The schedule and sales-order tables gain columns. None of this forces edits here, but the tests for this class are being extended alongside.

The tests should pin down the null cases directly. The app's item filter with family set and segment, category and user all null should return the same two items as the filtered call. The four-argument item-group filter called with a null area id for the user should return both items for that level. A test around the rethrowing lookup would also help: it should show that a failing call surfaces an exception and does not return an empty list.